The weighted luck draw never lands on the last unit of the total weight, so the final prize in the table can be under-drawn or never drawn at all. Each prize should be drawn in proportion to its weight, including the last one, and a prize with weight zero should never be drawn.

Both luck-draw routines in BuyAndRechargeUtil take the total weight, from PlayerSession.PlayerInfo in one and from PlayerSession's own TotalWeight in the other. They pick rand with Random.Range(1, weight) and then walk the LuckDrawModel list, adding weights into summer until the roll is covered. Unity's integer Random.Range excludes its upper bound, so rand only runs from 1 to weight−1. The value equal to the full weight never comes up. That means the last prize with nonzero weight loses one unit of its share. If its weight is 1, it is never drawn. When the total weight is 1, Random.Range(1, 1) returns 1, which happens to be right.

The fix is to make the upper bound weight+1 in both places, so the roll covers 1 through weight inclusive. I am keeping the 1-based roll because the cumulative walk probably compares rand against summer. A zero-based roll would need that comparison rewritten and could let a zero-weight row win. A test should zero every row and give two rows weight 1 each, with a total of 2. Over many draws, both prizes must appear and nothing else should.